On the sign-up form, Shift+Tab with the right Shift key is treated as a forward Tab. It triggers validation and blocks moving back, while left Shift+Tab works as expected. Also, if someone edits the password field and then leaves it by clicking, the confirm-password step can check against an outdated password. Backward navigation should behave the same with either Shift key, and the final step should always use the current password.

The KeyDown handlers on the sign-up fields treat Return, or Tab without Shift, as "advance". They mark the key handled, copy the field into SignUpModel.Instance, and move on only if the field validates. They detect Shift with Keyboard.IsKeyDown(Key.LeftShift), so right Shift+Tab counts as a forward Tab and gets swallowed. Checking (Keyboard.Modifiers & ModifierKeys.Shift) == 0 covers both Shift keys in one test. I make that same replacement in all three handlers, since they share the condition and should stay consistent.

The second problem is in tbConfirmPassword_KeyDown. It copies only tbConfirmPassword.Password into the model before validating the whole form. SignUpModel.Instance.Password is updated only when tbPassword's own KeyDown path runs. If the user types in the password box and then clicks into the confirm box, the model keeps a stale password. The confirm step then compares against the wrong value. Copying tbPassword.Password right before ConfirmPassword makes the last step read both values fresh. A test should check that right Shift+Tab is not handled, and that after a mouse-only exit from the password box the match check uses the current text.